When an offer is rejected because the machine lacks enough disk space or physical memory, the rejection event carries a generic name instead of saying which minimum failed. Analytics cannot tell these rejections apart. Each event should name the specific minimum that was not met. Separately, checking the re-show delay for an offer with no registry name set should treat the offer as satisfying the delay rather than failing.

In the validator, the disk-space and memory checks both log a warning and then call `_eventService.BundleOfferRejected` with `name`, the same value passed from elsewhere in the method, so the two failures produce events that look alike. I'll pass fixed reasons instead: "MinimumDiskRequired" for the disk check and "MinimumMemoryRequired" for the memory check. Those strings match the offer fields involved, so they read naturally next to the other rejection reasons. The rejection tests in another file, which currently expect an empty reason for these two cases, need to expect the new names.

In `IsSatisfyReShowDelay`, `registryName.ToLower()` is called with no null check. A missing name probably throws, and the caller may swallow that and count the delay as unmet. Adding a null guard before the "hkey" prefix test sends a null name down the same path as any non-registry name: the delay helper's record of when the offer was last shown. I'll update the comment to say so. A test should assert that `IsSatisfyReShowDelay(3, "days", null)` returns true, next to the existing "Shown Never" cases.